Sprite masks that share a material overwrite one another's atlas UVs. Each one writes its own inner UVs into the shared material's _CustomUVS, so every sprite using that material takes the last one's UVs and renders the wrong region. Each mask should keep its own UVs and leave the shared material as it is.

SpriteMaskController takes the sprite's inner UVs from DataUtility.GetInnerUV and calls SetVector on sharedMaterial. That material is shared across renderers, so each controller overwrites the one before it. Only the last writer's atlas rectangle survives, and the asset itself is changed as a side effect. The comment already says the shader reads these UVs as _CustomUVS, while sprites sharing the material need different values. So the value belongs to each renderer. I'll read the renderer's MaterialPropertyBlock, set _CustomUVS on it and write it back. Reading first keeps any other per-renderer properties already in the block. Using .material instead would create a material instance per sprite and break batching, so the property block is the better fit.

The existing test asserts the UVs on sharedMaterial, so it has to change. It should check that the "Mask" renderer's property block holds (0.25, 0, 0.375, 0.125). It should also check that the shared material's _CustomUVS is still the default zero vector, which proves nothing leaks into the shared material.